Custom deserializers registered for generic types with more than one type argument get mixed up. For example, one registered for Dictionary<string, TimeSpan> and one for Dictionary<string, Guid> end up under the same cleaned type name, so a value of one type can be handled by the other's deserializer. Each argument should keep its own identity while assembly, version, culture and token details are still ignored.

CleanTypeString strips assembly details with a single pattern anchored on "[[" and ending at "]]". Its lazy segments (Version=.+?, Culture=.+?, PublicKeyToken=.+?) are free to run across the "],[" boundary between arguments. For "Dictionary`2[[System.String, …],[System.Guid, …]]" the match starts at the first argument and only ends at the final "]]". So everything after System.String is thrown away, and both dictionaries collapse to "Dictionary`2[[System.String]]". The second pass has a related quirk: it replaces "[[A]], [[B]]" with itself, since the separator sits inside the second group, so the loop never ends.

I'll drop the "[[" anchor. Instead I'll remove each ", assembly, Version=…, Culture=…[, PublicKeyToken=…]" run on its own, using character classes that exclude brackets and commas, and require a "]" right after it. That way a match can never cross into the next argument. I'll also join spaced arguments with a comma rather than leaving them as they are, so names written "[[A]], [[B]]" come out as "[[A]],[[B]]". Single-argument types like List`1 should clean to the same result as before.

A test should register both dictionary types and a by-name entry. It should then deserialize using a full type name whose version is rewritten, and check that it reaches the Guid handler. Whether lookup and by-name registration both run through this cleaning probably still needs a check.